Opening the object list, or the floor design list, before the catalogue has been downloaded throws an exception instead of showing an empty list. Both lists should open empty, with no options and no errors. Item thumbnails should also be freed when the list is rebuilt, so memory does not keep growing.

Today the list setup reads `objectCategory[0]` straight away. When no catalogue is in the data folder yet, there are no categories, so the index throws before anything is shown. The floor design list has the same `floorDesignsCategory[0]` read. I'll guard both lookups on `Count > 0`. That leaves the list empty rather than choosing a fallback category. I still need to check that `objectList` and `floorDesignList` start out as empty lists and not null. Otherwise the `foreach` that follows throws instead.

When the content panel is rebuilt, every child from index 1 on is destroyed. The sprite textures behind those thumbnails are probably made at runtime from files. Destroying the GameObject does not free a texture like that, so I'll destroy `sprite.texture` first, but only when the Image has a sprite.

A test should start a new room with an empty data folder and open the object list. It should check that there are no items and that the dropdown has no options. It should then do the same for the floor designs, and make sure no exception line is logged.